Logged command labels show only the arguments, so it is unclear which program ran. They should include the executable name too. Separately, once the monitor has been stopped, starting it again does not keep monitoring, and a restarted monitor should work like a fresh one.

The Command property on the wrapped process item returns only StartInfo.Arguments. Its comment says it is only a log label, never a key, so the log shows things like flags with no program name. I'll prepend StartInfo.FileName with a space separator. Because nothing keys on this string, changing its format should not break lookups, though I still need to check the other call sites to confirm it is only logged. If Arguments is empty the label ends with a trailing space, which is acceptable for a label.

In the start method, a new monitorThread is created running KeepMonitor, but the _cancelled flag set by a previous stop is never cleared. KeepMonitor probably checks _cancelled and exits straight away, so a restart does nothing. Resetting _cancelled to false before creating the thread fixes this. I'm resetting it at start rather than in stop so that stop's signal stays intact while the old thread winds down. A test should stop the monitor, start it again, and check that commands are still processed. A second test should assert that the label contains the file name followed by the arguments.